The scores view currently loads scores for whatever registration ID arrives in the request. It never checks that the registration is one the signed-in user would see in their own registration list for their branch and exam. Scores should only be returned when the requested registration appears in that user's scoped registration list. Otherwise the view should show nothing, so it matches what the registration screens show.

Right now the action parses ExamID and RegistrationID and passes them straight to Scores.SelectAllScores, with only a try/catch around it. Nothing ties the registration to the current user, so the result depends only on the query string. I want the same scoping the registration list uses. So I read BranchID and UserID from the decrypted "Solmedex" cookie, defaulting each to 0 when the cookie or the value is missing. I treat an ExamID of "0" as no exam filter. Then I ask QuameTia.Registration for the count and the matching page of registrations with the same filter arguments. The boolean and null parameters should probably match whatever the list screen passes, and I still need to check that. I reuse the existing list queries rather than adding a dedicated lookup, so the rule can't drift from what users actually see.

Edge cases: when the count is 0, or the registration is not in the returned list, the scores call is skipped and mod keeps its earlier value; with no cookie, the same check still runs with both IDs at 0. I should confirm that value renders as empty. SelectAllScores still receives long.Parse(ExamID), so "0" goes through unchanged. Tests should cover a registration inside the user's list, which gets scores, and one outside it, which gets none.